Two combat bugs show up in the animation log. First, a creature that a spell summons onto the battlefield fires its enter-game abilities as if it stood at the caster's card and slot, not at its own position. A summoned token with "PoisonFrontEnemy 1 CreatureEnterGame" therefore hits the wrong creature. It should act from the slot it was placed in and affect the creature facing it. Second, when a creature survives death through a Resurrect coin toss, the animation shows it on the wrong side and never shows its new 1 life. It should rise on its owner's side with its stats refreshed.

In the summon path, the creature is placed at lPositionToInsert in aActivePlayerBattleground. After that, DoAbilities is called with EWhenAbilitiesGetFired.CreatureEnterGame, but the opposing card and position passed in are still aOpposingCard and aCardPosition. Those belong to the card that caused the summon, so any enter-game ability that targets "the front enemy" or uses its own slot reads the caster's context. Both summon branches make the same call, so both need the fix.

The fix is to pass the card that faces that slot, aDefendingPlayerBattleground[lPositionToInsert], along with lPositionToInsert itself. The other choice would be to have DoAbilities look up the created creature's position, but that would change every caller. The local variables here already hold the right values. I need to check that lPositionToInsert is a valid index into aDefendingPlayerBattleground at this point. Since the creature was just inserted at that index in aActivePlayerBattleground, it probably is, but I'll confirm that both branches insert before this call.

In CheckCreatureDeathAndDoAbilities, a successful toss (GetRandomInt(2) == 1) queues a Resurrect animation and sets the life to 1. AddToAnimationList appears to take a trailing side flag, which the tests read back as sHero. Here it is left at its default, which seems to be the hero side. I'll pass false so the creature rises on its owner's side, as the doc comment will now say. I'll also queue an UpdateStats entry after SetCurrentLife(1) with the same flag, so the view shows the 1 life. Each Resurrect entry still makes its own toss, so a creature with several entries could log more than one pair.

For tests: in the existing resurrect scenario, assert that player 2's single Resurrect entry has sHero false. Also assert that an UpdateStats entry for player 2 has sHero false and shows life 1. For summons, build a spell that creates a token with PoisonFrontEnemy on CreatureEnterGame, and assert that exactly one Poison animation hits player 2 at position 0, the slot facing the token.